The configuration maker reads and writes default.ini in whatever the current working directory happens to be, not in the program's own folder. Launched from a shortcut or another directory, it creates or loads a stray default.ini elsewhere. It should always use default.ini beside the program. The UI tests must follow the same location. They also need to start each run with no leftover default.ini there and clean it up afterwards, so runs stay independent.

Today the configurator's constructor checks File.Exists("default.ini") and either saves a fresh default there or loads it. Both are relative paths, so they resolve against Environment.CurrentDirectory. The "apply default" path reads the same relative name. I am switching these to Path.Combine(Application.StartupPath, "default.ini"). That ties the file to the program's folder rather than to wherever it was started. Anchoring on the working directory at startup would not fix launches from other folders.

The test helper Ui.Run currently moves into a fresh temp directory, and that was enough to isolate default.ini while the file lived in the working directory. Once the file lives in Application.StartupPath, that folder is the test runner's folder, shared across tests. So Run has to delete default.ini before the body runs. Otherwise a file from an earlier test would be loaded instead of created. It must also delete it in the cleanup block, after the resources are reset, so nothing leaks into the next run. Ui.Start writes the one-second-generation default.ini, and it has to write to that same location. I am adding a DefaultIni property holding the full path so Start, Run and the tests share one definition rather than repeating Path.Combine. The test files that check File.Exists, read it back, or delete it then switch to Ui.DefaultIni. The working directory stays a temp folder for the other files the tests create, such as small.ini and copy.ini.